When a rewarded ad gives a magnet, the flight plays and the magnet opens. About a second later the whole item-rewards object is destroyed. Any other reward copies still flying with it are destroyed too. After that, later ad rewards have nothing to fly them. Only the magnet copy that landed should go away. The rewards object should stay alive and keep its singleton setup, so that every later reward, and any flight already running, still finishes.

Right now AddingItemsAds defines its own private Awake. It sets keepObject to false and calls DontDestroyOnLoad itself, which hides whatever setup SingletonMonoBehaviour does in its Awake. On the magnet path, the tween's OnComplete starts DelayDeactiveMagnet. That coroutine waits one second, deactivates FlyingMagnet, and then calls Destroy(gameObject). The target is the manager, not the copy that flew. The comment even says copies still parented to the manager die with it. Each call starts its own coroutine, so overlapping calls fly separate copies, and one magnet landing wipes them all along with the instance.

I'll pass the flown item into DelayDeactiveMagnet and destroy only that item, so each coroutine cleans up just its own copy. I'll also turn Awake into an override that sets keepObject to true and calls base.Awake. That lets the base class handle persistence instead of hand-rolling it here. This probably needs the base Awake to be public and virtual, which I still need to check, along with what keepObject does there. The one-second wait stays, so the "Open" trigger still gets to play. FlyingMagnet.DeactiveFlyingMagnet only deactivates its object, so calling it once per landing is harmless.

A test should fly a magnet and then wait past both one-second delays. It should check that the copy is gone and FlyingMagnet is inactive, while AddingItemsAds.Instance and any other in-flight copy still exist.